Extruding edges in the clay tool misbehaves in two ways. When an endpoint of a selected edge has no exact position match in the target geometry, the code silently uses vertex 0 and builds a bogus face. And when the selection spans several edge groups, the whole selection is extruded once per group, which stacks duplicate geometry. Each edge should be extruded once, and edges that cannot be matched should be skipped.

In the per-edge loop I look up the I and J endpoints of the selected edge by comparing positions against clay.Vertices. Both indices start at 0, so a failed match is indistinguishable from a real match on vertex 0. The extrusion then connects to whatever sits at index 0, giving a stray face or edge. I'll start both indices at -1 and `continue` when either is still negative, so an unmatched edge is dropped rather than wired to the wrong vertex. Skipping looks better than throwing, because one bad edge should not abort the whole drag. The loop also uses if/else-if, so when p0 and p1 share a position only vertIndex is set. That case will now be skipped too, which is probably fine for a degenerate edge.

In TransformEdges(Transform), the loop over _edgeExtrusions calls the inner overload with the same _selection for every group index i. With N groups the full selection is extruded N times from SourceObject.ClayGeometry. Since every call already covers the full selection, I'll make a single call using slot 0, guarded by a Count > 0 check. The other slots then go unused here; I still need to check whether anything else reads them.

Tests should cover two cases. A multi-group selection should extrude exactly once. An edge whose endpoint cannot be matched should add nothing, and in particular should add nothing that connects to vertex 0.